The interaction suite covers the hub's dialogue, the shield pickup, liar's dice and bots, but not several other things a crewman does on the station and aboard ship. These need test coverage: processing scrap in the hold and the Interceptor's hull-heal switch spending it (only on a damaged hull), taking an ammo clip from the ammo refill once the warp fuel boost has recharged it, putting a battery into the station's input and using the neural rewriter to reset talents, and placing an item in the weapons upgrade station, dropping it and picking it up again where another client can see it.

Today `TeleportToTheHubStation` does everything in one place. It looks up sub-hub 9001, sends the `NetworkTeleportToSubHub` RPC, sets the pawn just above the first TTI, waits five frames, asserts `MyCurrentTLI`, and then finds the resident. The scrap test has to come back from the station to the ship's own interior (`ship.MyTLI`), so I'll pull the teleport-and-assert part out into a helper that takes any `PLTeleportationLocationInstance`. The hub helper then calls it with 9001 and keeps its resident logic.

`WalkUpTo` only accepts a `Transform`, which it uses for both the bearing and the "near" check, and it uses `place.name` in the failure message. A dropped item in `ship.AllPlayerDroppedItems` has a `Position` rather than a transform I can walk to. So the real loop should work on a `Vector3` with a separate description string, and the `Transform` form stays as a thin wrapper that passes `position` and `name`. That is simpler than spawning a dummy object at the drop point, and it keeps every existing caller unchanged.

The existing shield pickup test finds its pickup with `FindObjectOfType<PLPickupComponent>()`. The station also has scrap lying on it, and the new test picks that up by `ItemType`. That means "the first pickup" is ambiguous, so I'll select the one whose `ItemType` is `E_COMP_SHLD` with `Single`, and the scrap one the same way by `E_COMP_SCRAP`. The battery is a `PLPickupObject` and gets the same kind of lookup by `EPawnItemType.E_BATTERY`. `AddBot` is hard-wired to the "Add PiBot" label, but the ammo test needs a scientist bot for its heal beam pistol. I'll give it an optional button label that defaults to the current one, so the dice tests are untouched.

Several helpers live in other test classes and are private: `OpenTabMenu`, `LevelUp`, `TalentRow`, `ItemRow` and `StartingPistol` in the crew tests, `VeteranProgress` and `StartCrewOf` in the level tests, and `Pull` in the screen tests. They need to become `internal` so these tests can reuse them instead of copying them. The Interceptor needs a veteran's progress, and its comment says an ending reached unlocks it. I boot with `VeteranProgress` and start with ship button 10.

Now what each test should pin down. In the scrap test, the hold prompt reads "process <Scrap>" with action `process_scrap`. R empties the cargo and leaves one upgrade mat. Pulling the hull-heal switch with the hull whole changes its light away from green and spends nothing. After a drone's `ClientShipTakeDamage` of 400, the hull is exactly `min(hull + 200, HullMax)` and the mats go to zero. In the ammo test, firing uses up ammo, and the refill has no clip until the fuel capsule is loaded and the boost lever is pulled. Walking up to it tops the pistol back up to `AmmoMax` and draws down `SupplyAmount`. Then "pick up <Ammo Clip>" puts an `E_AMMO_CLIP` in his inventory and clears `ClipAvailable`.

In the station test, the battery input starts red and its prompt is "use <Battery>" with `activate_station`. Using it turns it green, sets `CurrentStatus`, and consumes the battery. The neural rewriter then drops HEALTH_BOOST back to 0 and leaves two talent points. In the upgrade-station test, placing the pistol records its hash in `WeapUpgrade_PawnItemInLockerHash`, and taking it back clears that to 0. The item is discarded twice, once to unequip it and once to drop it, and it must appear as exactly one dropped item. Picking it up empties the list, and the remote client records an `Anim_Pickup` RPC for my pawn's view.